Republishing an envelope honours only the section's permissions, not the user's rights on that particular envelope, and it takes whatever envelope data the form posts. Only users with republish rights on the envelope should be able to do it, and the stored artifact should be used.

Today `EnvelopeRepublicate` works from the model-bound `Envelope`. It looks up the section by the posted `envelope.Section.ID`, checks the user against that section (returning `Unauthorized` otherwise), clears `Section`, and continues with the posted object. It never loads the stored envelope, so a missing ID is not caught. `ConvertEnvelopeClaimFlagToPermissionFlag` is never consulted, so the envelope-level `Republicate` flag does nothing. Every bound property, including the artifact Guid, flows into the republish step.

I'll load the envelope with `FindEnvelopeByIdAsync` first and return `NotFound` if it is absent. After the section check I'll require the `Republicate` flag. Then I'll rebuild the `Envelope` from an explicit set of fields: ID, Name, Notes, and the artifact Version from the form, with the artifact Guid taken from the stored envelope. An explicit rebuild is clearer than stripping unwanted properties off the posted object one by one. The plain publish action in `PublicationController` needs a field-by-field rebuild too, of Name, Notes and the posted artifact Guid and Version.

`envelope.Artifact` may be null in a post, hence `?.Version`. Whether a stored envelope can lack an `Artifact` still needs a look. Tests should cover three cases: a missing ID returns `NotFound`; a user with section rights but without `Republicate` gets `Unauthorized`; and a tampered artifact Guid is ignored.